Several form tests need to act on a modal dialog that a button opens, such as the print preview or the find box, and each one repeats its own Application.Idle hook to find and drive that dialog. We want one shared way to do this, so that tests stay short and upcoming tests, like the paragraph-alignment one, can reuse it.

The print-preview test subscribes a handler to Application.Idle. On each idle tick the handler looks through Application.OpenForms for the first form with Modal set. If none is open yet it returns and waits for the next tick. Once it finds one, it unsubscribes itself, counts the controls inside the preview's first control and closes the preview. AnswerDialog in the rich-text tests does exactly the same dance, only with a different body. The need is duplication: the self-removing handler is easy to get wrong, for example by forgetting to unsubscribe, and a new paragraph-form test would copy it a third time.

I'll move the pattern into the shared TestData base as OnNextDialog, which takes an Action<Form>. Each test then passes only the part that differs. The behaviour has to stay the same: wait until a modal form exists, unsubscribe before running the action so it fires only once, and register before the click that opens the dialog. The print-preview test should still find one page, and AnswerDialog should still fill in the TextBox and press the first button. TestData also needs System.Linq for the Cast and FirstOrDefault calls.